Bombs that the player launches, such as the Blackbomb and Popseed shells, need to go off on their own a set time after launch, even when nothing hits them. Today a warhead only goes off when its carrier tells it to or after an impact once its fuse is unlocked. Without a timed fuse these shells cannot burst at the intended distance.

Today WarheadAction sits on its carrier with the fuse locked. It goes off in one of two ways: UnlockFuse arms it so the next impact on the ship sets it off, or the carrier calls SelfFire with a delay. The new device shells need a warhead that burns its own fuse for a fixed time from when it starts. I could have every shell controller call SelfFire on launch. It is simpler to give the warhead a serialized fuse time that the prefab builder sets, for example the 0.4 or 0.8 second values passed to MakeWarhead.

I am adding itsFuseTime and a coroutine Start that waits that long and then calls SelfFire(0). A value of 0 or less keeps the old behaviour, where only the carrier sets the warhead off, so existing kamikaze prefabs are unaffected. This timer can run alongside a carrier's SelfFire, and either one may come first. I still need to check that SelfFire is guarded by isFuseBurning so that a second call cannot fire the blast twice. A test should launch a Popseed and confirm that it bursts at about the expected distance with no target.